Two spots in the base portal controller put a value in a temporary local and return it on the very next line: the serialization helper and the shortcuts JSON action. This clutters the code and draws static-analysis "unnecessary assignment" warnings. The wanted outcome is tidier code with identical runtime behavior and output.

Right now the serialization helper builds a settings object with a CamelCasePropertyNamesContractResolver, stores the result of JsonConvert.SerializeObject in a local named json, and returns it. The shortcuts action works the same way. After optionally prefixing each shortcut Path with ambienteRec and '/', it puts the Json(new { Check = true, Conteudo = shortcuts }, JsonRequestBehavior.AllowGet) call into a local named result and returns that. In both places the local is never used for anything else, so the fix is just to return each expression directly.

I'm not extracting a shared JSON-response helper or changing the settings, since that would go beyond a cleanup. Order of evaluation, the serializer settings, the anonymous object's shape and AllowGet all stay the same, so callers see identical responses. Nothing else needs to change. The existing behavior is enough to check against: the camel-cased output and the Check/Conteudo payload for both the prefixed and unprefixed shortcut paths should come out byte-for-byte the same as before.